RunWatch now reads the engineer settings, which name the servers it talks to, from the user's own local application data folder instead of the shared temp folder. The test environment still writes them to the temp folder, so the app never sees them. The tests need the file where the app reads it, so runs reach the local test server.

Today the test environment setup starts the test server, then writes engineer.ini with evraVexServer and runServer pointing at Server and loginCheck=false. It writes through Path.Combine(Dir, @"c:\Temp\MelreZo\engineer.ini"). Because the second argument is rooted, Dir is dropped and the file lands in c:\Temp\MelreZo. The app is moving _DEVINFO to LocalApplicationData\MelreZo\engineer.ini. The other files in _WRITE_DIR stay where they are, because only this file redirects the servers. Once that happens, the test's file is never read, and the app falls back to its built-in vendor servers.

I'll build the same path the app uses, from Environment.GetFolderPath(LocalApplicationData) plus "MelreZo". I won't hardcode a user path, so it follows whatever profile the run has; probably each run gets a home of its own. The MelreZo subfolder may not exist yet, so I create it first, because WriteAllText won't create directories. The ini content stays the same. A test should show that a run talks to the local server on Port, which proves the file was picked up from the new place.